Several feedback-manager tests repeat the same block: they start the feedback test on the dialog, then poll until the right ear's threshold is measured. The copies can drift apart. I want that step shared in one place so every test measures feedback the same way.

In this test, inside the FormFeedbackDialog handler, the code clicks "buttonStartTest" and then loops up to 250 times. Each pass calls Application.DoEvents and sleeps 20 ms, and the loop stops early once right.IsFeedbackThresholdMeasured is true. At least two other test files carry the same block. If the timeout or the pumping ever needs tuning, every copy has to be edited by hand.

I'll move the click-and-wait into a static helper on JobSteps, next to Click and Find. It takes the form and the IFeedbackManagerNode to watch, so it isn't tied to the right side. Each call site then becomes one call. The behaviour stays the same, including the fact that the loop doesn't fail on timeout. This test still asserts on "labelFBTestDoneRight" afterwards, and one of the others asserts IsFeedbackThresholdMeasured, so a run that never finishes still shows up. The helper needs System.Windows.Forms available in the JobSteps file, which probably is already the case because Click takes a Control.